The exam management repository has grown into one long file that mixes schedule editing with the intelligent datesheet preview and generation workflow, which makes both hard to find and review. I want it split into smaller files by area, the way the academic repository is now being split, with the datesheet workflow living apart from schedule updates. Nothing callers see should change: the preview, the all-or-nothing generation, its "NeedsCorrection" and "Draft" responses, and dependency-injection resolution must behave exactly as today.

Today the ExamManagementRepository declaration in this file carries a primary constructor taking AcademicsConnectionFactory and forwarding it to DapperRepository. It also holds the schedule update, which runs its checks and UPDATE in one batch and returns the exam id it was given, plus the two intelligent datesheet entry points. PreviewIntelligentDatesheetAsync validates the request, opens a connection and returns what BuildIntelligentDatesheetAsync produces. GenerateIntelligentDatesheetAsync validates, opens a transaction, and builds one grade at a time by narrowing the request to a single GradeLevelId.

The generation rules are subtle and are what I most need to keep. Issues and missing teacher assignments from every grade are collected. Only grades built cleanly add their items and reserve their slots in reservedSlots, so a teacher shared across grades is not booked twice in one run. If anything at all was flagged, the transaction is rolled back and a count of 0 with "NeedsCorrection" comes back, even though nothing was inserted. The inserts are Draft, unpublished rows. A SqlException numbered 2601, 2627 or 51000 during them also rolls back and returns the same "NeedsCorrection" message. Success commits and reports the item count. Any other exception rolls back and rethrows.

The class is already partial, and the companion files being added declare ExamManagementRepository and AcademicRepository as plain partial classes deriving from DapperRepository. The new AcademicRepository file gives that class an explicit constructor taking IBelbeTroDbConnectionFactory. A primary constructor belongs to a single partial declaration, so I drop it from this one and turn the header into a plain partial declaration. I would rather the constructor sit once, deliberately, in a single chosen part than stay on whichever file happened to come first. I still need to confirm where that constructor lives and which factory type it takes, and to check that DI registration still resolves the repository afterwards.

I move the two datesheet methods out unchanged, probably into a partial file of their own beside the helpers they call: ValidateIntelligentDatesheet, SelectedGradeIds, BuildIntelligentDatesheetAsync and IntelligentOccupiedSlot. I am not rewriting them here. Mixing a move with behaviour changes would make the split hard to verify, so the transaction handling, the error numbers and the response texts go across exactly as they are.

Once these methods are gone, the Microsoft.Data.SqlClient using in this file may be unused unless other code here still catches SqlException. That needs a look. The moved code needs that using and Dapper in its new home. I also have to make sure no private helper ends up declared twice across the partial files, and that the interface IExamManagementRepository is still fully implemented, since the compiler only checks the combined class.

Tests should hold the observable behaviour. Preview returns the same result as before. A multi-grade generation where one grade has issues or missing assignments inserts nothing and returns 0 with "NeedsCorrection". A clean run returns the item count with "Draft" and leaves unpublished Draft rows. A unique-key violation during insert rolls back and returns "NeedsCorrection" rather than throwing. A teacher shared by two grades is not double-booked. A container-resolution test should confirm the repository is constructed with its connection factory.